The Round, Rectangle and Tube weight tabs each carry their own copy of the empty-field check, the expansion calculation and the result formatting. Any fix or wording change has to be made three times, and the copies can drift. One shared behaviour for all three tabs is wanted.

Right now Command1_Click in Round checks whether Diameter, Length, StartTemp or FinalTemp is empty. It relies on VB treating a string compared with Nothing as "". If any box is empty it shows "All fields MUST be filled with a numeric value" and stops. Otherwise it gets a factor from ExpansionFactor and writes each dimension times that factor, formatted "##,###.0000" with "  inches", into its label. Rectangle and Tube repeat this nearly word for word and differ only in which boxes and labels they use.

The Materials module already holds the coefficients and the shared key filter, so the whole routine can go there. It would take the combo box, the two temperature boxes, and matching arrays of dimension boxes and result labels. Its empty check has to cover the dimensions plus both temperatures. Each handler then shrinks to one call, and ExpansionFactor has no callers left. The arrays must stay in the same order. Tests should confirm that an empty box still shows the message and leaves the labels unchanged, and that the values and formatting come out as before.